Reporting a comment or annotation does not work properly today. The create-report request carries only the reason fields from the base request. It cannot say which comment or annotation item is reported, which report it follows up, the user's motive, or the reported text. That text is needed for the mails.

CreateSignalementRequest currently derives from SignalementRequest and adds nothing, so creation binds only the reason fields the base class has. The Signalement entity now holds CommentId and AnnotationId, a nullable ParentId pointing to another report, Motif, and Contenu. Contenu keeps the reported text after the reported object is gone. With none of this reaching the request, a report can't point at what it reports. I'm adding a nullable CommentOrAnnotationId, because one route serves both kinds, and the item's id is what gets passed. I'm also adding a nullable ParentId, a Motif, and AnnotationContent for the text quoted in the mails. I'll update the class summary to match.

The service that maps this request still needs a check. It has to decide whether CommentOrAnnotationId fills CommentId or AnnotationId, probably based on the route. It also has to copy AnnotationContent into Contenu. A null ParentId should give a top-level report. A test should confirm the new fields bind from the request body. It should also confirm that a created report stores the right foreign key, the parent and the content.